Pressing the return button while the quit box is open does not close it. Instead it goes back a step in the window history behind the still-open pop-up. Return should close a shown pop-up that hides the others first. It should also never try to hide a window that is no longer shown.

Right now ReturnWindow only looks at curWindowID and backSequence. It hides the current window and restores what its showing hid, or else falls back to its preWindowID. A pop-up shown with UIWindowShowMode.HideOther, like the quit box, is not part of that logic, so return walks the history behind it. I want ReturnWindow to scan shownWindows first. If any entry is a UIWindowType.PopUp with HideOther mode, I hide it and return true, and only otherwise run the existing path. Putting this check inside ReturnWindow rather than in the button handler means every caller gets it. Because I return right after HideWindow, the loop never keeps iterating over a dictionary that HideWindow changes.

The return button's handler also hides UIBaseWindow.returnWindowID. That id can point at a window that is already hidden, for example when UIReward hides itself through continue. So I'm adding IsWindowShown, and the handler falls through to ReturnWindow when that window isn't shown. The base HideWindow should also call OnHidden, so a self-hidden window runs its hide action. Tests should check that return with the quit box open only closes the box, and that a stale returnWindowID falls back to stepping back.